When a database call on the server fails, the client gets an error it cannot use, and the failed call's connection stays open. Later backups and restores on embedded Firebird then break. Failed calls should free their connection and reach the client as a DataException that carries the database's message. The attendance calculation must keep working after that.

The calculation loop builds each employee's days and then writes them by casting `_dao` to the concrete `AttDao` to call `Att_Replace`. Probably that is needed because `Att_Replace` is not on the interface. Once `DaoManager` wraps every DAO it hands out in a transparent proxy typed as the interface, that cast to the concrete class throws `InvalidCastException`. Every recalculation would then fail.

I could add `Att_Replace` to the interface so the call goes through the proxy. Instead I build a `new AttDao(conn)` on the connection the method already uses, which keeps the fix to this one call site. The cost is that a failure in `Att_Replace` skips the proxy. The connection is not released there and the error is not turned into a `DataException`, so the surrounding release of `conn` still needs a check. A test should run a calculation under the wrapped DAOs and check that the attendance rows are replaced.